The metagame now tracks the 100 multiplication operations (left × right, 1 to 10 each), and its button lock queries need to tell a single number apart from an operation. The discover menu is keyed only by a digit, so it has to keep showing each fiole's locked or unlocked state and play its unlock animation once, under that richer button identification.

The discover menu loops over arrayFiole and asks managerMetagameEduc04.GetButtonLockedStatus for MENU_DISCOVER_CHIFFRE with the digit i + 1. Button ids start at 1, hence the offset. Before a just-unlocked fiole plays its effect, the menu clears the flag through SetButtonJustUnlockedDesc. Both calls name a button by type and one number. The metagame is being reworked around ManagerOperationEduc04, where progress lives on OperationDesc children keyed by left and right. I expect the button lookups to take a second number for that reason, so these two-argument calls will probably no longer match.

A discover button stands for one number, not an operation. I'll pass -1 as the second value, which probably means "no right operand" in the metagame's lookup. That still needs a look. I'm not building a fake operation such as n×1, because the discover state covers the whole table: IsChiffreDiscovered requires every operation of table n. The two calls must use the same key, otherwise the flag that gets cleared isn't the one that was read. Other callers of these methods need the same update. A test should check that the menu's locked, unlocked and just-unlocked states follow DiscoverChiffre for each digit, and that the unlock effect plays only once.